Factorial-style worksheet functions in the calc engine break when given a very large number. Once the value is past the int range, the result no longer makes sense. Excel answers such input with #NUM!, and these functions should do the same instead of giving a bogus or crashing result.

Right now the function pops the operand and passes on any error. It converts the operand with ToDecimal, rejects negatives with #NUM!, and then casts to int for the shared factorial helper. Nothing bounds the value from above. A huge input reaches the cast, and the cast overflows instead of producing #NUM!. A sibling function has the same shape, so both need the same guard.

I'll check component.ToDouble() against int.MaxValue before the ToDecimal conversion. Doing it first means a value too large even for decimal is also caught. I'll update the comments so they say both negatives and oversized values are refused. Tests should cover three things: a value just over int.MaxValue gives #NUM!, a huge double gives #NUM!, and the existing cases stay as they are (negatives give #NUM!, 0 gives 1, and 3.9 truncates to 3 for the sibling).